Across the taxonomy manager and the classes around it, the code is full of throwaway locals. One pattern copies a foreach variable into a second name, often with a cast to the type it already has. Another copies a parameter into a local before using it. The copies make loops and short methods harder to read and suggest a conversion or defensive copy that is not there. I want these spots simplified so each value has one name, and behaviour stays exactly the same: same titles, same prefix and namespace results, same href parsing and same arc traversal.

Right now several methods in this manager take a value and immediately give it a second name. In the three places that build a title from a role, the role is put into `title2` and then substringed after its last '/'. `GetAllPrefixNamespaces` declares `XsdSchema xSch` outside both loops and assigns each loop variable `xSchem` to it. `GetNamespaceNameForHref` copies `href` into `l_href` before splitting on '#', and sets `spl` to null just before giving it the result of splitting `fullHref`. The definition-arc walkers (`GetAllHypercubeNotAllDefArcs`, `GetDefinitionArcForHypercubeRec`, `GetDefinitionArcForHypercubeParentRec`, and the not-all loop that finds the hypercube) all iterate with one name and then cast it to `DefinitionArc`, the type the loop already declares.

None of these copies does anything. Strings are immutable and the other values are references, so the alias points at the same object. The cast to the declared type cannot fail and cannot change anything. Nulling `spl` before reassigning it is dead. These are pure noise, so the fix is to iterate or work directly with the name the body uses. Where the body already uses `dInAc` or `xSch`, I make that the loop variable itself rather than rename every use inside the body. That keeps each edit minimal.

One spot needs a real check. In the second not-all loop, the one whose comment says each parent appears as many times as it has children, `dInAc` is cast from `defAc` and never read afterwards. Here I only delete the cast and keep `defAc` as the loop variable, because renaming it could collide with the `dInAc` of the earlier loop if the two scopes overlap. With `xSch`, the outer declaration has to go entirely. If I left it, the new foreach variables would clash with a local of the same name in the enclosing scope, and C# rejects that. Both loops in that method need the change so neither still assigns to the removed outer `xSch`.

The title expression now evaluates `pln.Role` twice instead of once. That only matters if `Role` is a property with side effects or one that could change between reads. It is probably a plain property, but it's worth a glance. If it were null, the old code would still throw the same NullReferenceException at the first call, so that case does not change. The href split still indexes `spl[1]` without checking, and hrefs without '#' still throw as before. I am not touching that here.

The same cleanup applies to the sibling classes. The context matching drops `temp`. `DoExplicitMembersMatch` drops its `P`-suffixed parameters; callers pass them by position, probably, but named-argument call sites would break and need checking. The linkbase writers drop locator and role-type aliases, and the tuple instance loops drop their copies. The render code also has two unused settings reads, which can go. No public behaviour or signatures change beyond those parameter names.

Existing behaviour is what a test should hold fixed. A role like "http://x/role/Foo" should still produce the title "Foo", and a role with no slash should come back whole. `GetAllPrefixNamespaces` should return the same map for a DTS that mixes schemas with and without elements. An href with an empty file part should still resolve through `GetHrefById`. The recursive arc lookups should return the same arc, or the same parent arc, for a nested hypercube, and null when it is absent.